The loop in Play that copies bundled Resources into a temporary root works out each file's destination path twice, once to create its folder and once to copy it. This is harder to read and easy to let drift. Compute the destination once, with copying behaviour unchanged.

For every file under the Resources folder inside AppContext.BaseDirectory, the loop builds the target path from root and the path relative to from. It builds that same expression twice: once to get the parent folder for Directory.CreateDirectory, and again as the destination for File.Copy. The two copies must stay identical. If someone later edits one and not the other, the directory gets created in one place and the file is copied somewhere else.

I'll compute the target once into a local, to, and use it for both the directory creation and the copy. This is purely a tidy-up. The order of operations stays the same, and so do the paths and the later write of the files dictionary. Files that sit directly in Resources still resolve their parent to root, which CreateDirectory accepts. The existing tests that run Play should keep passing without any change, since the copied layout is the same.